Several retrieval methods use leftover local variable names that mislead the reader. In RetriveAccountTypeDetails the list of account types is called `dnom`, which says nothing about what it holds. Rename these locals to describe their contents, so the code is easier to read and maintain without any change in behaviour.

RetriveAccountTypeDetails calls objMC.GettingAccountTypeDetails(MasterId). If the result is not null it copies it into a list named `dnom`, then returns the first element, or a fresh C13001_AccountTypeDetailsEntitty when the list is empty. The logic is fine. The problem is only the name: `dnom` gives no hint that it holds account types, and its meaning is unclear. The same kind of mismatch shows up in sibling classes, such as guarantor lists called lstPropertyDetails and membership lists called lstC140001_CurrencyEntity, so I'm fixing them together. Here I rename `dnom` to lstAccountTypes.

This is a pure local rename. The null check, the Count > 0 guard and the index-0 access all keep the same semantics. I'm leaving `dd` and `result` as they are to keep the edit small. No callers are affected because the method signature stays the same. A test would only need to confirm that the method still returns the first entity, and a default entity when the call returns null or empty.